Collisions in the game screen fire too early. Bullets destroy asteroids that are still far ahead along their path, and asteroids damage the player before they actually reach the ship, because any asteroid or player anywhere in front of the mover counts as a hit. Hits should register only when contact happens within the current frame's movement. Separately, the backdrop and the HUD text with its shadows should be drawn with blending that matches how their textures' alpha is stored, so edges and transparency look correct.

Bullet–asteroid and asteroid–player checks cast a ray (the bullet movement ray, or `asteroid.MovementRay`) against a `BoundingSphere` and treat any non-null result from `Intersects` as a hit. That result is the distance along the ray to the sphere, and a ray is unbounded, so a target anywhere ahead on the line of travel counts, however far away. The comment says the ray exists to catch things passed between frames, so what I actually want is a segment test. I'll keep the ray and also require `intersection.Value <= Velocity.Length()` for the moving object, which limits the hit to the distance covered in one step. This assumes velocity is per-frame displacement and the ray direction is normalized, so the distance is in the same units. Both need confirming where the rays are built. If velocity is per-second, the bound has to be scaled by elapsed time instead. An origin that starts inside the sphere should still give a small or zero distance and pass. A test should place a target just inside and just beyond one step's travel and expect a hit only for the first.

For drawing, `DrawBackdrop` and the HUD text pass both call `spriteBatch.Begin` with `BlendState.AlphaBlend`, which expects premultiplied alpha. The backdrop, font and colors here are probably straight-alpha, so I'll switch both to `BlendState.NonPremultiplied`. The sort mode and layer depths stay as they are.